Dragging a tool gives the player no hint of where it can be used. While a tool is dragged, the arrows for the spots that still need it should show, and they should all hide when the drag ends. Spots already done should stay without an arrow, as should the level's main tutorial once a drag begins.

The shared drag base class already holds helpers such as SetPref and the image position restore. Each level's handler overrides Dragging(image, value) and only records itemBeingDragged or drag flags. Nothing turns the tutorial managers' hint arrows on or off during a drag. Several levels now need the same thing: on begin drag, start the arrow for each spot still to do, and on end drag, stop every arrow. The arrow ids are a contiguous range that starts at some first id. So I add two protected static helpers to the base class rather than repeat the loop in each handler. Hints walks a bool array, stops every id when value is false, and starts only the ids still to do when value is true. Shown reads activeSelf on the children under a parent at the given paths, because a spot that is done is hidden.

Stopping every id on end drag, whether or not it was started, keeps things simple, and the level still hides an arrow itself once its spot is done. The start and stop calls come in as delegates because each level has its own TutorialManager. Shown throws if a path is missing, so the paths must match the hierarchy. Tests should check that arrows for done spots stay off when a drag begins again, and that all arrows are off after the drag ends.